The notice dialog that users can hide with a "don't show again" checkbox is implemented in a class called JJX. The name says nothing about what the class does, so every call site and its test is hard to read. Give the class a descriptive name that makes its purpose clear wherever it is used, with no change in behaviour.

Today JJX is a Form that shows a message with a title and an option checkbox. When the checkbox is ticked, the notice under its key stops appearing; the hidden keys live in the user settings (HiddenNotices). Its static O(settings, key) tells callers whether the notice should still be shown. Call sites follow one pattern: check O, construct the form with settings, message, title, option text and key, then ShowDialog. Here that happens under the "FieldsProjectLimitsLike" key after the limits group boxes are activated, and the result is ignored. Because the type is named JJX, readers have to open the class to learn what it does. I'll rename it to HideableNoticeForm, since "hideable notice" describes exactly what it is.

This is a pure rename. Constructor signature, the O method and behaviour stay the same. I also need to update every reference: this file and its comment, the import-form path, the other notice call site and the existing test. The test's assertions don't change: O is true at first, still true after closing without ticking, and false once the checkbox has been checked and the form closed. Other references elsewhere still need a search so the build compiles.